Several parts of visit planning misbehave. When an invitation is added to a visit, the caller gets 0 back even when the save works. The "Tisk" button on the new-visit form neither saves the visit nor prints its permit. The visit length list uses its own hard-coded limit instead of the application's maximum visit length. Choosing another prisoner on that form leaves the old prisoner's details on screen. The "watch visit days" module does nothing. All of these should work, and the whole flow, from creating a visit day to changing a visit's status, should be covered by tests.

Today, clsVisit's invitation save ends with an inverted check. It runs the update with On Error Resume Next. If Err.Number is not zero, it returns CInt of a comparison of idInvitations against an empty string. Otherwise it returns 0. So a successful insert always reports 0, and only a failure yields something else. The fix is to return CInt(!idInvitations) when Err.Number is zero and 0 otherwise. A test should then add an invitation to a fresh visit and check two things: the returned id is not zero, and it equals the InvitationId that a reloaded clsVisit reports for its first invitation.

On frmNewVisit, the length combo lists i * interval only while it stays within cMaxVisitLen, which is fixed at 300. The application already has a configured maximum, so the field should take VISitorApp.VisitMaxLen, and the explanatory comment needs its example updated (120 minutes at 30-minute steps is indices 0 to 4). The "Tisk" button has no handler. Rather than copy the save logic into a second handler, I let btnSave_Click also handle btnSaveAndPrint.Click. After the confirmation message box it calls lkNewVisit.PrintVisitReport only when the sender is that button. That way validation, the blocked-day check and the save stay in one place. UcSelectedPrison1_ChangePrison is empty, so it should call ShowPrisonInfo with the newly selected prisoner.

In mdlRunModules, the CanWatchVisitDays activity falls through to nothing. I add a case that asks for a date with an InputBox titled "Seznam návštěv", defaulting to today. If the answer is a date and a visit day exists for it, the case prints that day's report. If the input is invalid or no day matches, it quietly does nothing, which seems the gentlest choice for a simple prompt.

The tests drive the real forms. A past visit day must be refused, leaving frm.VisitDay as Nothing and no id for yesterday. A new day must keep the interval id and group name picked in the combos. A visit saved at start index 2 with length index 3 and one relative should read 9:00-10:30, with status naplanovaná and exactly that relative invited. With no relative selected, the error icon must say "Je nutné vybrat alespoň jednu osobu jako účastníka návštěvy". On a blocked day it must say "Vybraný den návštěv je zablokovaný.". The start list should run from 8:00 to 16:00, the last length should equal VisitMaxLen, and picking an end beyond that length should raise a message.

Printing is the awkward edge. A preview dialog blocks, and where no printer is set up Mono puts its own message box over it. I plan a helper that starts a 200 ms WinForms timer before the action runs. On each tick it closes that notice first if present; otherwise it records and closes the preview. The "Tisk" test then asserts the preview title "Povolenka k návštěvě Vězeň Josef" and that the saved visit has one invitation. The module test uses a similar timer to find the "Seznam návštěv" prompt, type next week's date into its text box and accept. It then expects the preview title "Seznam návštěvního dne" followed by the day's name.

Finally, a status test opens frmVisitDetail on a planned visit and clicks the cmenuVisitStatus item tagged evsRealizovana, answering Yes. It checks both the stored status and that lblVisitsStatus reads "realizovaná". The prompt handling relies on the existing Answering helper, and the button labels it needs still need a look.